When the log-result event handler throws, OnLogResult catches the exception and raises OnLogResultEvent a second time, with a placeholder log result. Subscribers then see the event twice for one log response. The fallback should fire only when building the real result fails.

OnLogResult builds a PcPosLogResult from the PosLogsResult inside a try block and raises OnLogResultEvent with it. The catch block logs the exception through Utility.LogPcPos and then builds a placeholder result. That placeholder holds a single empty PcPosLog and copies PcPosStatusCode and OrderId from the incoming args. The rest of the catch block is cut off, but it probably raises the event with that placeholder. Because the try wraps both the construction and the event invocation, an exception thrown by a subscriber's own handler lands in the same catch. The subscriber has already received the real result, so it then gets the event again with placeholder data.

To tell the two failures apart, I declare the result variable before the try. In the catch, if the variable is already non-null, construction succeeded and the exception came from the handler. In that case I log it and return without raising the event again. I keep the single try block instead of splitting it, because exceptions still need logging either way. A test should throw from a subscriber and check that the event fires exactly once. A second test should make construction fail and check that the placeholder result is still delivered.